The daylight progress handling in the worker tray program relies on replacing the window procedure of a plain WinForms form through a native call and forwarding every message back through the old procedure. This approach is fragile: it cuts the forwarded result down to an Integer and works against WinForms' own handling of the form. We want the same messages to keep reaching WindowProc and driving progress updates on the UI thread, without patching the window procedure by hand.

Right now Hook creates a bare Windows.Forms.Form on the UI thread through LaunchApp.SyncContext.Send, reads its Handle into gHW, and then calls SetWindowLongPtrA with -4 to swap in myDelegate, saving the old procedure in lpPrevWndProc. WindowProc handles the messages it cares about for gHW. It then returns CInt(CallWindowProc(lpPrevWndProc, ...)), so every message is still forwarded, but the result is narrowed to an Integer even though the delegate returns an IntPtr. Swapping the procedure underneath WinForms also fights the form's own subclassing. I would rather have the window itself give me the messages. My plan is a small form type that overrides its message handling and raises an event for each message, which is probably best done by calling the base handler so default processing still happens there. Hook subscribes to that event and forwards the HWnd, Msg, WParam and LParam to myDelegate. The lambda holds the reference to myDelegate.

With this design, WindowProc no longer forwards anything. After its Select, it returns IntPtr.Zero for gHW, and the event ignores the return value anyway. The Else branch for other windows stays as it is. lpPrevWndProc and the SetWindowLongPtrA and CallWindowProc declarations probably become unused and need a look. A test should post the progress messages to gHW and check that WindowProc sees them and ProgressUpdate runs on the UI thread. It should also confirm the window still behaves normally in a 64-bit process.